In OcterItem, the method that fits an image into ImageContainer stores its computed dimensions in a local called newRect. That value is only a width and height, which are assigned to sizeDelta, not a rect. The misleading name makes the sizing logic harder to follow. The local should have a name that says what it holds, with behaviour unchanged.

The method reads the container's width and height into _containerWidth and _containerHeight. It then works out a target size for targetRect on one of three branches. One is for a wide image and one is for a tall image (targetHeight > targetWidth + _buffer); both of these shrink by a ratio from GetRatio. The last branch keeps the rect's current width and height. Every branch stores its result in a Vector2 named newRect, and that value is then assigned to targetRect.sizeDelta. A reader who sees "rect" expects a Rect or a position plus a size. In fact the value is a size, so the name points the wrong way. I'll rename it newSize. That matches what sizeDelta takes and reads clearly next to targetRect.rect.

This is a rename of one method-local variable, so nothing outside the method can refer to it. No callers or serialized fields need to change, and the arithmetic, branch conditions and _buffer handling stay exactly as they are. I'm making the same kind of clarity renames in related classes, such as ret, objs and _multiplier. No new test is needed. Any existing layout checks on sizeDelta for wide, tall and near-square images should pass unchanged.